Dismissing the "Do you want to:" action sheet on a notification message deletes that message instead of leaving it alone. Backing out should keep the message, and the on-screen list should stay consistent with what is actually stored.

Right now the sheet is shown with "Delete" in the cancel slot and "Respond" as the destructive button. Xamarin.Forms returns the cancel text when the user dismisses the sheet, so backing out comes back as "Delete" and the message is removed. I'll pass a real "Cancel" as the cancel argument so that "Delete" becomes the destructive button and "Respond" an ordinary one. "Cancel" should then fall through the `option.Contains("Respond")` check untouched. I still need to confirm that the delete branch matches only "Delete". The incoming-messages view model has the same sheet and gets the same fix.

The delete path also calls `MessageList.Remove` inside the transaction lambda. If a later `tran.Delete` throws and the transaction rolls back, items are already gone from the bound collection. It also fires UI collection changes mid-transaction. I'll delete everything in the transaction first and only then remove the items from `MessageList` in a separate loop.

A test should pin down that a dismissed sheet leaves the message both stored and listed.